The next-to-door item in a level is priced too high: it costs 700 coins in the level's item price table, and it should cost 100. Separately, the scene builders make their translated UI texts in several hand-written ways. The level builder repeats the same two steps for each text, and the minigame builder keeps its own copy of a helper the main menu already has. I want all of these scenes to build translated texts the same shared way, with the level scene's texts and translation keys staying exactly as they are now.

The level builder keeps a LevelItemPrices table of (ItemType, price) pairs, and NextToDoor is listed at 700. Changing that one value to 100 handles the pricing; nothing else in the table moves. The rest of this file creates translated texts by calling SceneKit.Text and then adding a TranslatedText with a textID. It does this inline for each boost label, for the "boostsInfo" text, and for the upgrade window's Name ("upgradePot") and Description ("PotDescription"). The upgrade texts each take two statements, because the returned Text is also stored on StoreUpgradesWindow.

The main menu builder already has a private MenuText(name, parent, textID) that does exactly this and returns the Text. The minigame builder has its own MinigameLabel with the parameters in a different order. Scenes is a static partial class, so a private static helper in any one part is visible to all the others. Instead of adding a third copy, I'll move MenuText, along with MenuTuner, into the shared part that sets up LanguageController. I'll delete MinigameLabel and call MenuText everywhere, including here. Keeping MenuText's return value lets the assignments to upgrades.Name and upgrades.Description collapse to one line each.

There is one difference to watch. The boost label is currently created with type.ToString() as its starting text, and MenuText passes no initial string. The placeholder is probably overwritten by TranslatedText at runtime, but a missing "boost…" key in some language would now show whatever SceneKit.Text defaults to instead of the enum name. That is worth checking in the language files. The Price texts are not translated and stay as plain SceneKit.Text. The helper needs UnityEngine.UI in its new file for Text and Image. In the menu builder, MenuShop now takes a canvas name and adds the Purchaser itself, so the menu scene no longer adds one separately.

A test should build the level scene and check three things. NextToDoor's price should be 100 while every other price is unchanged. Each boost label, the boost info text, and the upgrade Name and Description should carry a TranslatedText with the same textIDs as before. StoreUpgradesWindow.Name and Description should still reference those Text components. It is also worth asserting that the menu scene still ends up with exactly one Purchaser.